In the Momtobe product preparation, the loop over a product's sub-products names its variable `productCompared1`. That reads like a second copy of the parent `productCompared`, when it is really one sub-product entry. This makes the preparation code harder to follow and review. The wanted outcome is the same behaviour, with a name that says what the loop variable holds. It should also match the naming in the sibling preparers being tidied alongside.

The loop in the Momtobe preparer walks `product.SubProductData`. For each entry it pulls out `SubProductData` and `PrepareSource` and passes the entry to `ProductValidator.HasAllNecessaryData`. It then checks the entry's `ProductCompareType` against `Update` and reads `NameFromDuplicatedProduct` and `SymbolFromDuplicatedProduct` off its `PrepareSource`. All of these uses go through a variable called `productCompared1`. That name only echoes the method parameter `productCompared` and suggests the two are the same kind of thing. I'm renaming it to `subProductInfo`, which says it is the per-sub-product wrapper whose inner `SubProductData` becomes `subProduct`. The Vmb preparer has a similar loop, and I'm giving it the same name so the two stay easy to compare.

This is a pure rename. Every reference inside the loop body has to change together, or it won't compile. No logic, condition or null handling changes: Momtobe still uses plain `.PrepareSource?.`, and I'm not adding the `?.` that Vmb carries. The other clean-ups happening at the same time are separate renames elsewhere, plus Vmb's `0.01M` literal. There is no new behaviour to test. Existing tests should pass unchanged, and the build plus a quick search for leftover `productCompared1` references is enough to confirm it.